Getting directions fails for some routes. When the encoded waypoint data in the directions reply contains a backslash byte followed by a quote byte, the waypoint strings are cut short or overrun. For example, a start at latitude 47.602727 encodes to that pair. The waypoint latitudes and longitudes should decode correctly whatever bytes the encoding produces, so any valid route loads onto the map.

The reply carries the waypoint latitudes and longitudes as two single-quoted strings. I find the closing quote by calling IndexOf repeatedly. The current loop treats a quote as escaped when the character before it is a backslash and the one before that is not. That rule mishandles odd runs of three or more backslashes. An escaped backslash followed by an escaped quote gives three backslashes before the quote. The current test sees a backslash at mEnd - 2, calls the quote unescaped, and truncates the latitude string there. The real rule is parity: an odd run of backslashes escapes the quote, and an even run consists of escaped backslashes.

I'll put this in a small helper that counts the consecutive backslashes before the quote and returns whether the count is odd. Both loops use it, latitudes and longitudes alike, which also removes the duplicated condition. Because the search starts at the match length, there should always be a non-backslash character before the run, so the backward walk stops in bounds. A test should open a route starting at 47.602727, whose encoding puts a backslash byte next to a quote byte. It should check that the full latitude array decodes, including a later waypoint, and that the longitudes still parse after it.